On the game-over screen, the stage picker's upper limit is the number of stage prefabs. That number is not how many obstacle stages the current level has. The picker can offer stages the level doesn't contain. The upper bound should instead be the level's last obstacle stage, and the test should check that.

Right now the `GameOverUi` setter for the selected stage index clamps between 1 and `GamePlayManager.Instance.stages.Count`. That is the count of stage prefabs, not the stages the level actually lays out. The upper limit belongs to the level. `LevelManager` already tracks `stageCount`, which is the level's obstacle stage count, so I'll clamp against `LevelManager.Instance.stageCount`. I'm keeping the lower bound of 1 and the existing behaviour of raising 0 to 1, and I'll reword the comment to name the new bound.

The game job test has to follow. It clicks "up" `Gpm.stages.Count + 2` times. That is probably still enough overshoot to reach the ceiling as long as the level has no more stages than there are prefabs, though that relationship needs a look. The assertion after those clicks should expect `Lm.stageCount`. Walking back down to k then takes `Lm.stageCount - k` clicks, not the prefab-based count. The lower-bound check and the continue check (the panel closes, the stage index is k, distance is 0) stay as they are.